The main configurator form still uses designer-default names for some of its controls and handlers: label1, label2, label4, button2_Click, label4_Click and checkBox1_CheckedChanged. Most other controls already follow the lb_/btn_/cb_ prefix convention. These names say nothing about what the control does, which makes the form code and the UI tests hard to read. Give them descriptive names that match the existing convention, with no change in behaviour.

The form sets its localized texts in LoadInitLocalization, and most controls there already have meaningful names such as gb_credentials, lb_interface and chb_ShowPw. The exceptions are label2, which holds the preloader text, and label1, which holds the info text warning about a credentials dialog. There is also label4, the clickable copyright label that opens the About dialog. Three handlers keep generated names too. button2_Click is wired to btn_run. label4_Click opens About. checkBox1_CheckedChanged is probably wired to cb_advancedSettings, since it toggles the advanced panel. I will rename these to lb_preloader, lb_info, lb_copyright, btn_run_Click, lb_copyright_Click and cb_advancedSettings_CheckedChanged. The method bodies stay exactly as they are. Doing the renames through the IDE's rename tool instead of by hand would rewrite the designer wiring along with the code.

The renames must reach the designer file: the field creations, the Name properties (the tests look controls up by name), the section comments and the Click event subscriptions. The checkbox's CheckedChanged wiring in the designer still needs a look. Tests that call Find(form, "label1") or Find(form, "label4") have to switch to the new names. Those tests should still confirm that lb_info shows the Czech info text, and that clicking lb_copyright opens About with the same copyright text. That confirms the wiring survives the rename.